The Core presentation code refers to localized strings as Presentation.PriroBexResources, even though it already sits inside the PriroBex.Core.Presentation namespace. This is redundant and awkward to read. Resource references should use the plain PriroBexResources name, with the labels and behaviour left exactly as they are.

This file is in the PriroBex.Core.Presentation namespace. When login toolbar items are enabled, it builds the login and logout ToolbarItem objects and takes their labels from Presentation.PriroBexResources.Label_Login and Label_Logout. The search error handler in another file uses Presentation.PriroBexResources.TALSearch_Error in the same way. Other files are probably being reworked around a new resource loader in PriroBex.Core.Util, so this is a good time to tidy how the resource class is referenced. From inside PriroBex.Core.Presentation, the bare name PriroBexResources should resolve to the same class. A using alias or a fully qualified global:: path would also work, but either one adds noise where the enclosing namespace already covers it.

The only change is the qualifier. The resource keys, the icons, and the callbacks for SendShowLoginViewMessage and LogoutAsync stay the same. I still need to check that no other type named PriroBexResources is in scope, because that would make the name ambiguous. A build is the main check, and after that the login and logout toolbar labels should look the same as before.